Only the wrapped-help test stores a HospitalServerName value before opening the settings window, yet the window reads that name on load and needs the key. Other tests in the class then depend on run order or on leftover registry state. Every test should start with a stored name so each passes on its own.

Today StartShowsTheWrappedHelpAndTheStoredName writes "Ward7" under HospitalServerName at Root before it creates SettingsForm. No other test in the class does this. The window reads the stored name when it loads and probably fails or behaves differently if the key is absent. So any other test that opens the form passes only if the key already exists on the machine, for example because that test ran first. The suite is therefore order-dependent and fragile on a clean machine.

xUnit builds a fresh instance of the class for every test, so a constructor gives each test the same setup. I move the Registry.SetValue call into the constructor, drop it from the wrapped-help test, and write a doc comment saying why. The wrapped-help test still asserts on "Ward7", and that still holds because the constructor writes the same value. A test that needs a different name can still overwrite the value after construction. No cleanup is added here, so the value stays in the registry between runs, as it did before.